The scene scripts for the cement-filling steps are hard to read. The field that tracks how much cement remains in the bowl has a meaningless name, a debug print builds a string it does not need, and there is a stray double semicolon after a tween callback. I want these tidied so the bowl-emptying logic reads clearly and matches the sibling scene script, with no change in behaviour.

In scene6 the float `nums` starts at 1. `centerlayerbowl` takes 0.2 off it and then scales the bowl's first child to that value on all three axes over 0.2 seconds. So the field is really the fraction of cement left in the bowl, and `nums` says nothing about that. scene5 has the same field, resets it to 1 when the bowl refills, and has an identical `centerlayerbowl`. I'll rename it to `cementLeft` in both scripts so they stay in step. Each field is private to its own class, so the rename touches only the references in those files. Nothing outside should depend on it, though I'll still search to be sure.

The other edits are cosmetic. In `step1`, prepending `string.Empty` only forces a string conversion, and Unity's `print` already accepts an object, so passing `GameManager.Instance.counter` directly logs the same text. The `});;` in the brush step is a harmless empty statement. In scene5 the parentheses around `1.5f` do nothing. None of this should change runtime behaviour. The check is that the scenes still compile, the bowl still shrinks by 0.2 per call and resets to full in scene5, and the counter still appears in the log.